Saving a group's membership only works through the member-selection dialog's view model today. All of the logic lives in its Commit method: diffing against the agent, calling it, and keeping the client's member lists, the ungrouped group and the auto-sorting groups in step. Nothing else, including a test running against a real agent, can set a group's members without building that dialog. I want a group to be able to save its own member list and keep the cached state consistent. The dialog should behave exactly as it does now.

Right now SelectGroupMemberSettingsViewModel.Commit builds a set from TargetDeviceList's DeviceIDs. It works out which IDs are new to Group.GroupMemberList and which have left. It sends the additions through EDAComClient.AddGroupDeviceList and the removals through DeleteGroupDeviceList, and returns false as soon as either call does not return RESULT_CODE_NORMAL. Only after both succeed does it rewrite GroupMemberList and set DeviceCount. Then it replaces this group's entries in BindDataManager.AllGroupMemberList, refreshes the ungrouped group and the auto-filter groups that reference this one, and commits the auto-sorting member list. Almost none of that touches the view model. It all works on Group and the singletons, so the dialog is simply the wrong place for it.

I'll move the body onto DeviceGroup as a method that takes the device IDs as an enumerable, works on the group's own fields, and passes `this` to the manager updates. Commit then shrinks to one call that passes the selected IDs, and it keeps its bool result. I'm moving the body rather than copying it or making a static helper that takes the group, because the group owns GroupMemberList and DeviceCount. Its doc comment will carry the description. Afterward the view model no longer needs the BindData, Dto.Device or Collections.Generic usings. The group's file probably already has HashSet and Linq available. I'll fully qualify GroupMember there rather than add a using, to avoid clashing with any other type of that name.

The ordering and edge cases must not change. If an add or delete is refused, the local state stays untouched. Note that an add can succeed and then a delete be refused, leaving the agent partly changed; that behaviour is the same as today. If nothing changed, neither call is made but the local refresh still runs. Duplicate IDs collapse in the set. A test against a real agent should add two devices to a plain group, then drop one, and assert that both calls return true and that a reload shows only the remaining member.